In the CT-e XML classes, reading the docAnt property of an object whose list is empty gives null instead of the list itself. Code that reads the list and then adds entries to it breaks. The getter should return the real list, and empty lists should still be left out of the XML.

Today the docAnt getter hides an empty docAntField by returning null. The intent is that XmlSerializer then skips the docAnt wrapper instead of writing a bare element. The cost is that the property lies to everyone else. A caller that assigns an empty list and later reads docAnt to add items gets null, and any check that compares docAnt with null or reads its Count sees null where an empty list exists. I'd rather keep the getter honest and move the omission rule into the serializer's ShouldSerialize convention. A method named ShouldSerializedocAnt returns true only when the field is non-null and has at least one entry, so the XML output should stay the same.

A null list, an empty list and a populated list are the three cases. The first two should produce no docAnt element, and the third should write it as before. Code elsewhere that relies on docAnt being null for an empty list probably needs a look. A test should check three things: the getter returns the same empty instance that was set, serializing with an empty list writes no docAnt element, and a list with one entry writes it.